Game IDs such as 8013 and 8027, and the operator ID 5200, appear as bare numbers across room, lobby, login, register and table-setup code. This makes the code hard to read and easy to get wrong when an ID changes. Every reference should use named values from AppConfig.

In RoomViewScripts, the stake-hint logic parses CURRENT_GAME_ID and compares it against 8013 and 8027. Those are the xocdia and mini dice games, as the scene loads in RoomController show. Nothing in that comparison says which games are meant. Game-ID literals are repeated in the switch statements of CreateTableViewScript, RoomController and GameControl. The login paths hard-code 5200 as operatorid. I am introducing named game-ID constants in AppConfig.DefineGameID and an OPERATOR_ID in GameConfig, and then replacing every literal. A named constant in one place keeps all call sites in step.

The constants are used as case labels, so they must be compile-time constants (const int), not static readonly. The int.Parse of the game ID stays exactly as it is. Behaviour must not change. Tests should confirm that each name maps to its old number: XOCDIA is 8013, MINIDICE is 8027, POKER is 8008, and so on. They should also confirm that OPERATOR_ID equals 5200.